The file item adapter subscribes to the image cache's download event and to SharedFile's unshare event in its constructor and never unsubscribes. Those long-lived publishers keep every discarded adapter alive and keep invoking it. Calling UnbindExternalEvents should release both subscriptions.

Right now the constructor attaches FileItemAdapter_OnImageDownloaded to ImageCache.GetInstance().OnImageDownloaded and SharedFile_OnSharedFileUnshared to SharedFile.OnSharedFileUnshared. The comment there even admits nothing removes them. UnbindExternalEvents only detaches the confirm dialog handler. Because the cache is fetched through GetInstance, it is probably a long-lived singleton, and OnSharedFileUnshared is accessed through the SharedFile type rather than an instance, so it is probably static. Either way they outlive the adapter, pin it in memory, and still call its handlers after the screen is gone.

UnbindExternalEvents is already the teardown hook, so I'll detach both handlers there rather than add a second method callers would have to remember. I'll also update the constructor comment. The two new detaches go before the _confirmDialog line, since that one throws if SetConfirmDialog was never called. Otherwise the two releases would be skipped in that case. That throw is still there, so callers have to have called SetConfirmDialog first. Removing a handler twice is harmless for C# events, so repeated unbinding is fine for the new lines. A test should raise both events after unbinding and check that the adapter's handlers no longer run.